The link label control does not behave like a working control. Reading or setting its Text, the mouse handlers, the design-mode checks, its view info and preferred-size calculation all go through helpers that do not reach the underlying control's own behaviour. As a result a label hosted on a form cannot reliably parse links out of its text, show their captions styled by state, or open a pressed link on release. The label should keep the normal control behaviour (text storage, mouse events, sizing) and add its link handling on top, both at run time and in the designer.

Today every place where `LinkLabelControl` should defer to its base class calls a static helper that takes `this`. Examples are the Text getter and setter, the first line of `OnMouseMove`, `OnMouseDown` and `OnMouseUp`, the fallback at the end of `GetPreferredSize`, and the `ViewInfo` property. The design-mode test in `ParseText`, `CreateViewInfo` and the mouse handlers goes through `DeploymentSerializer.UncheckDisk(this)` in the same way, and the view info is fetched with `ClientConverter.UncheckDisk(this)`.

I think this is the cause. A static helper that only holds a reference to the control cannot call the base implementation. It can only call the virtual member, and that dispatches straight back into this override. For Text this probably recurses without end. For the mouse handlers, the base event plumbing is never reached. `DesignMode` and the base `ViewInfo` are protected, so an outside helper has no proper way to read them anyway. The fix is to write these as what they mean: `base.Text`, `base.Text = value`, `base.OnMouseMove(e)`, `base.OnMouseDown(e)`, `base.OnMouseUp(e)`, `base.GetPreferredSize(size)`, `DesignMode`, and `base.ViewInfo` cast to `LinkLabelControlViewInfo`. The same reasoning applies to `LinkLabelControlViewInfo`. Its `DisplayText`, `CalcTextSize` and `StringInfo` should call their base members directly.

Another route would be to keep routing through helpers and give them more reach, for example by reflection. That only hides a base call behind an indirection and still cannot express non-virtual dispatch. Inside the class the base calls are direct and cannot loop.

Within the class I want one way to reach the view info. Instead of repeating `ClientConverter.UncheckDisk(this)`, `GetTextAt` and `GetPreferredSize` use the typed `ViewInfo` property. That covers the reflective lookup of text blocks and bounds, the font refresh before measuring, and the `CalcTextSize` call. `ToolboxDictionary.UncheckDisk` then needs an overload that takes the view info and calls `UpdatePaintAppearance`. The link enumeration, the shell start info for opening a link, and the string length and substring steps used in parsing also need small helpers. The constant table needs entries for the values this file reads, such as the `BindingFlags` 36 for the block lookups and the auto-size modes.

Order matters in the Text setter. `ParseText(value)` runs before `base.Text = value`, and only when `OutlineSite.UncheckDisk(this)` holds, which is probably the markup check. When markup is off, nothing is re-parsed and the earlier links stay. The mouse handlers call the base first, so normal events still fire. They then return early in the designer. `CreateViewInfo` still chooses its design-time view info when `DesignMode` is true.

Tests should host a subclass with markup allowed and check these behaviours:
- Setting Text fills `Links` with the right targets and captions, none visited.
- Setting Text again replaces the links.
- Turning markup off keeps the old links.
- An opening marker with no closing marker yields no link.
- A link cut short keeps only the earlier links.
- `ViewInfo.DisplayText` wraps captions in the normal, visited or selected style, with the selected link taking precedence over visited.
- A mouse release on a selected link opens it and marks it visited.